The timekeeping code that binds parameters for its database commands is cluttered with explicit casts to object around every value it passes. This happens both when it loads employee fingerprint records for a date range and when it looks up device records by enroll number. The casts add noise and make the calls harder to read and compare with similar code elsewhere in the business layer, which is being tidied the same way. I want these calls to read plainly, with exactly the same parameters, types and values sent to the database, and no change in what the screens load.

Right now the stored procedure call that fills Hr_Employee_Finger binds Employee_Status, @Day_Start, @Day_End, @List_Ogar and @List_Pr_Ogar. Each value is wrapped as (object)(...) before it goes to AddInParameter. The loop that binds the enroll parameters before loading dtFinger does the same with each enroll_values entry. The value argument of AddInParameter already accepts an object. So the strings pass through unchanged, and the DateTime fields are boxed implicitly either way. The casts are redundant. They only make these lines longer and harder to scan against the rest of the data layer, where the same kind of cleanup is going on.

So I am dropping the casts and passing _Employee_Startus, _Day_Start, _Day_End, the two UserInfo organization lists, and enroll_values[p] directly. I am not introducing a helper or a parameter-building wrapper. That would be a larger change for what is a readability fix, and it would pull these calls out of line with the many other direct AddInParameter calls. The parameter names stay exactly as they are, including Employee_Status, which has no @ prefix unlike its neighbours. The DbType arguments, command type, table names, and the code that keys the result tables also stay as they are.

The edge cases are about nulls and defaults. A null string in the organization lists or in an enroll value is still passed as null. A default DateTime is still boxed as a DateTime rather than turned into DBNull. So nothing the provider sees should differ. A test should pin that the command built for the fingerprint load carries the same five parameters, with the same names, DbTypes and values, for a sample date range and status. It should also check that the enroll lookup binds one string parameter per enroll value under the generated names. The loaded tables should come back with the same rows and keys as before.